Two bugs need fixing. A player's own level that is reloaded, or loaded from a shared code, opens in the editor with an empty author, so the name is lost when the level is edited and saved again. Also, at the end of a basic category the easy/hard choice screen appears while the game still counts as playing, and the level list can remain visible under it. The author should be kept, and the choice screen should be the only thing active.

When a level is set up, GameLoop fetches its LevelSetup and passes it to setLevelSetupMade. According to the comment I'm about to write, addLevelFromString leaves author unset, so any level parsed from text (a reload from prefs, or a loaded code) has an empty author. toEditScreen and editsToLM both read currentLevel.author, so opening the editor and saving again loses the name. I'll fill the author from ld.lm.fetchAuthor(catNow, levelNow) only when it is null or empty. That avoids touching the parser and leaves any author that was set explicitly alone. I still need to check that fetchAuthor returns something sensible for categories that aren't user levels.

showChoice hides wonMenu, but it doesn't set playing to false and doesn't hide menuC.lmc. The lesson test expects playing to be false while ChoiceScreen is up. I'll set both, and reword the doc comment from "won" to "finished". Tests should cover two things: reloading a saved level keeps its author in the editor, and at the choice screen playing is false.